In the card-transform helper, the list that collects the original card's mods to carry over onto the new card is named `shieldMods`. It holds every mod that passes the filter, not only shield ones, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The transform code builds a list from the original card's mods. It skips some with a `continue` and adds the rest. If anything was collected, it creates `newCardInfo.Mods` when that is null and then appends each collected mod after the target's own mods, so both sets apply. Nothing in that path is about shields, so `shieldMods` and the loop variable `shieldMod` suggest a narrower purpose than the code has. This is part of a wider pass that gives variables in other classes neutral, descriptive names.

I rename the list to `infoMods` and the loop variable to `infoMod`. I leave the filtering condition, the null check on `Mods`, and the order of appending exactly as they are. Both names are local to this method, so no other code needs to change. The existing transform tests should pass unchanged and should still confirm that the carried-over mods land after the target's own mods.